The register commands' can-execute check reads the selected PC/SC reader and the PC/SC mode through the ActionService namespace. With the new reader pages in this module, that name no longer resolves reliably, so the module may not build. The check should compile and behave exactly as before.

Today the check reads ActionService.CommObjects.Instance twice: once to compare m_SelectedPCSCReader with "Not Used", and once to compare pcscMode with ActionService.PCSC_MODE.DIRECT. When a reader is selected, the commands are allowed only if profileModel.ReaderOpen is false and the mode is DIRECT. The trouble is the name itself. The ActionService namespace contains a class that is also called ActionService, and the new files use it. Where a file imports that namespace inside the GALRENIA.Modules.ModuleRwd declaration, the bare name ActionService can bind to that class instead of the namespace. Then CommObjects and PCSC_MODE are looked up as members of the class and the lookup fails.

Renaming the class or moving the using directives would spread into other files. Qualifying these three references with global:: pins them to the root namespace and needs nothing else. The logic stays exactly as it is. I still need to check the other files in this module for bare ActionService.X references that are meant as the namespace. A test should pin down both branches: with a reader selected, the result is true only for a closed reader in DIRECT mode, and with "Not Used" only the closed-reader check applies.